The method that builds the 52-byte request record uses throwaway local names for its padded digit strings: str, s, s2 and s3. A reader has to trace each copy call back to its offset to learn which field a string holds. Give these locals names that say which field they carry (amount, Z number, receipt number, EKU number). The bytes written must stay exactly the same, because the bank side parses this layout strictly.

The serializer allocates a 52-byte buffer and fills fixed offsets. The amount is rounded to two places, formatted with "F2" under the invariant culture, stripped of its dot and left-padded to 12 zeros, then written at 0. flag_first_req goes to byte 6. z_no and receipt_no are padded and written at 7 and 13. flag_invoice goes to byte 19, invoice_no is encoded in code page 1254 at 20, eku_no is padded and written at 32, and the timestamp fills from 38. The intermediate strings are called str, s, s2 and s3, so nothing ties a variable to its field except the offset next to it. That gets in the way when checking the layout against a spec. I'll rename them to amountDigits, zNoDigits, receiptNoDigits and ekuNoDigits. I'm not reworking the inline invoice and datetime encodings, because those already read clearly.

This is a rename only. Every expression, offset and call to copy_str stays the same, so the output bytes can't change. I won't touch the existing comment about more than 12 digits overflowing the 6-byte amount field. The locals are method-scoped, so nothing else in the project depends on them. An existing byte-for-byte test of the 52-byte output for known inputs should still pass unchanged. If there isn't one, I'll add one that fixes the output at each offset, for example for an amount like 12.5.